Before a test runs, the state earlier tests left behind has to be cleared: engine objects, UI stacks and pending bundle loads. Today the UI-root helper in the UI framework tests does this, and the start tests carry their own copy of the same steps. The two copies can drift apart. We want one shared reset that any test can run on its own, whether or not it needs the UI roots built, so every test starts from the same clean state.

Today `BuildUIRoot` calls `StandInPlayer.Reset()` and creates a temp persistent folder with blank bundle files. It then calls `StandInPlayer.Setup`, and only after that runs `UIManager.Destroy()`, `ContextManager.Destroy()`, `NKAssetBundleLoadMgr.Instance.OnClear()` and `AssetbundleLoader.allRequests.Clear()`. `StartTests` does not build the UI roots, because `Program.Setup` does its own setup. So it repeats those five reset calls inline and needs extra usings for them. I'll move the reset calls into a single internal static helper on `UiFrameworkTests`. `BuildUIRoot` will call it first, and `StartTests` will call it in place of its copy, so its `TeldeRia.Common.Resource` and `UIFramework.Core` usings can go. I considered leaving the teardown after `StandInPlayer.Setup` in `BuildUIRoot`. But a standalone helper is cleaner if it is one block that runs before anything new is set up. That matches the order `StartTests` already uses, where the reset comes before `Program.Setup`. Probably nothing in `Setup` depends on the old UI manager still being alive, but that needs a check.

In `ViewsTests`, the friend view test sleeps a fixed 150 ms to wait for the delayed close. I'll tie that wait to `UIType.FriendView.DelayCloseSecs` plus a small margin, so a change to the close delay can't silently break the test. The existing tests cover all of this. They should still pass with tests run in any order, since each one now starts by clearing the shared statics.